When a DataSet is registered as a business object and the dictionary is synchronized from data to objects, it should behave the way the DataSet page does. The registered object should get no columns of its own. Each table should become a child business object whose columns are the union of its rows' keys, in first-seen order. A test should pin this behaviour down.

A DataSet whose Tables map names to lists of string dictionaries can be passed to RegBusinessObject. Synchronizing with ElledorBusinessObjectsSynchronizeMode.DataToObject then builds the "Sales" business object. The DataSet page treats such a value as a container of tables. The business-object path should match that: the top object stays empty, and each table becomes a nested business object. A table's columns come from its rows. A row may lack keys that another row has, so taking only the first row's keys would drop "Customer". The columns have to be the union of keys across all rows, ordered by when each key first appears.

The test registers one table, "Orders", with two rows. The first row holds only "Id". The second holds "Id" and "Customer". The test asserts that sales.Columns is empty and that the Orders child's column names are exactly "Id" then "Customer". This checks both the union and the ordering. The synchronize code that handles a DataSet probably needs a look so that it recurses into tables in this way.